The game's scripts do not build together. `Jugador` is split across two files, but one half is declared `partial` and the other is not. Both halves also declare the same members, such as `id`, `cuadriga` and `auriga`. I want `Jugador` to compile as a single class with each field declared once, so the whole game can be built and run again. Its race behaviour must not change.

This half of `Jugador` holds `ejecutaEvento`. It is already marked `partial`, and it declares its own state: the static damage and death prefabs (`dañoFustigar`, `muerteCaballo`, `vuelco` and so on), plus `id`, `estado`, `cuadriga`, `auriga`, `aurigaCabeza`, `caballos`, `velocidadActual`, the `muerto*` flags and `eventosEnCurso`. The other half of the class is declared as a plain `public class Jugador`, which C# rejects once another part is `partial`. That half also declares `id`, `cuadriga` and `auriga` again, which is a second, duplicate-member error. Marking that half `partial` only clears the first error and leaves the clash. Keeping these fields in either file would still leave the other half depending on declarations it doesn't own.

So I'm taking the field block out of this file. The other half's fields (the texture sets, `nombre`, `triunfos`, `colorPelo`, the scalar life counters) come out in the same way. All of them probably end up gathered in one place with a single declaration each. I still need to check where they land, and that every field `ejecutaEvento` reads keeps its exact name, type and static-or-instance status. That includes oddly spelled ones like `danoLanzamiento` next to the `daño*` fields. Otherwise the method body won't resolve. The test should be that the project compiles, and that `ejecutaEvento` gives the same return values and effects on `listaNaufragia` for the same inputs as before.